When the per-channel extra rows are built for the device grid, the row-number and check cells are addressed through the old `no` and `check` device properties. Those cells should instead line up with the grid's current column scheme, the same one the rest of the grid uses. The channel rows should keep their unique row numbers and their copied, enabled check state, and they should land in the grid's current index and check columns. Without that, channel rows can drift out of step with the column layout.

In the loop that fills the extra channel rows, the switch on `(DevSettingData.DeviceProperty)id` matches the `no` and `check` properties. It reads values through those same properties and writes into row columns named by `no.ToString()` and `check.ToString()`. The row number is the device value plus `(iDatacount + 1) * 10000`, which keeps it unique per channel as long as the value stays below 10000. The check cell copies the device's check value, and its `_CellStyleInfo` companion is set to `CELLSTYLE_NORMAL`.

The grid now addresses these columns through the custom-column IDs and named column constants. So I match the cases on `DataGridCustomColumn.ColumnID.MachineUniqueID` and `ColumnID.CheckCheckBox`, cast to the property enum the switch uses. The values come from `DeviceProperty.ID` and `DeviceProperty.CheckMark`. The writes go to `Define.DataGridColumnName.Index` and `Define.DataGridColumnName.Check`, and the style column name is built from `Check` so it follows the data column.

I keep the 10000 step and the offset arithmetic as they are, and I change the comment to say "ID". I still need to check that the numeric values of those ColumnIDs don't collide with other `DeviceProperty` cases in the switch, such as `state` or `ipaddress`. A collision would fail to compile. The `(int)objVal` cast assumes `ID` still yields an int. The state branch stays unchanged.

A test should build channel rows for a device and check three things. The Index column holds ID plus 10000 per channel step. The Check column mirrors the device's CheckMark. The `Check_CellStyleInfo` column is set to normal.